The store test for a chest that drops a hero's cards and then shows that hero's power-up offer only sets up offers for captain, gunner and navigator. If the chest drops Spanish soldier cards, no matching offer exists and the test breaks. Every droppable hero needs an offer.

The test builds its world from a JSON fragment. It joins one power-up offer per hero in a fixed list (captain, gunner, navigator). Each offer is made from the same template: id "up_<hero>", product id "up.<hero>", a level_up reward of 40 for that hero, and the "offer/up" title. The test then expects the offer for the dropped hero to appear after the card reveal. The chest's drop pool probably also covers spanish_soldier, a hero the battle tests list among the data heroes. When the drop lands on that hero, there is no offer to show, so the assertion has nothing to find.

I could pin the chest to one hero. That would mean changing chest data or the drop logic just for a test. Adding spanish_soldier to the hero list is cheaper, because the template already produces a valid offer for any hero id. The rest of the test stays the same. If the drop pool reaches other heroes, they need the same treatment, and that is worth a look. The test should still check that the dropped hero's offer follows its cards.